In the MOBA match, a low-health minion that is past its lane's middle waypoint should retreat back along the lane, passing that waypoint and the first one, to its own tower and heal there. Today a minion standing on the middle waypoint plots a wrong retreat path.

The retreat sequence builds its path by walking waypoints backwards. If DistSqAlongLaneSegment is above 0, it starts from ClosestLaneSegmentIndex. Otherwise it starts one index lower, because a character on its segment's start already has that waypoint behind it. The trouble is that a minion standing on a waypoint never reads exactly 0. Its position comes from the nav mesh floor, and that floor probably rounds it a little, so the distance comes out as a tiny positive value. The loop then adds the waypoint the minion is already on. I'll compare against a small tolerance of 1e-6 instead of zero, which is about a millimetre squared. That is well below any real distance along a segment. The alternative is snapping the character's position onto the segment, but that would affect every other caller of those lane values.

The test puts red's minion at X 50 on the second leg and sets its health ratio to 0.4. It then waits for the IsHealing blackboard flag and asserts the minion's X is below 9.1. That is close to red's tower at X 6, and near the first waypoint at X 8. So the test pins down that the retreat goes through the middle waypoint at X 45, where the rounding occurs, and still reaches the tower.